Analog inputs have two problems. When an input comes back from link-lost or locked with the same reading it had before, its state and map icon never refresh. A value that drifts in steps each smaller than the buffer also never gets reported. Both leave operators looking at stale data.

Right now, when a new analog value arrives, the code returns early if it equals `_previousAnalogValue`. It then compares the absolute difference against `BufferControl`. It also writes `_previousAnalogValue = newVal` after every reading, whether or not the reading passed the buffer. That causes two bugs. First, if `_previousAnalogState` is LINK_LOST or LOCKED and the device reports the same number as before, nothing happens, so the map stays on the lost or locked look. Second, because the reference moves with every sub-threshold reading, a slow creep of small steps never adds up past the buffer. That goes against the comment, which says the hysteresis is measured from the last accepted reading.

My fix is to treat recovery from LINK_LOST or LOCKED as a forced update. I skip the equality shortcut and set the difference to positive infinity, so it always beats `BufferControl` and reuses the existing event, map and dynamic-text path without a second branch. I also move the assignment to `_previousAnalogValue` inside the accepted branch.

Tests should pin down three cases:
- A same-value reading after LINK_LOST or LOCKED refreshes the icon.
- Repeated sub-buffer steps trigger once their total exceeds the buffer.
- A single sub-buffer move still changes nothing.